The test that connects through the menu's connect button waits for the "Adapter Registration" alert with its own polling loop. The registration tests already have a stricter wait that closes vehicle sheets and asserts the alert appeared. Both should share one reliable wait.

In this test, after tapping the connection image and confirming the app is up, I poll `Host.Screen()[0]` for "[alert] Adapter Registration" for at most 5 seconds, executing "wait 0.1" between checks. If the alert never shows, the loop just ends silently and the failure surfaces later at "tap Not Now", which is confusing. It also never closes the vehicle sheets a connection can bring, so a sheet on top could probably hide the alert until the timeout.

The registration test class has a private `WaitForAlert` that does all of this right. It closes vehicle sheets on each pass, waits up to 10 seconds, and ends with an `Assert.EndsWith` on the title. I'll move it to `StartTests` as an internal static method, since `CloseVehicleSheets` already lives there. Then I'll update the registration tests' calls to `StartTests.WaitForAlert` and call it here too, which lets me drop the `System.Diagnostics` using in both files. The rest of the test, tapping "Not Now" and then OK on remaining alerts and sheets, stays as it is.